When a folder name contains characters such as "&", "#" or "+", the create link that SharePoint.BuildCreateUri produces for a list does not carry them through as literal folder characters. The RootFolder value should be escaped so that "R&D/#1+2" still names that folder.

Today BuildCreateUri builds the query from the list's address, an optional RootFolder and an optional Type=1. It puts a leading slash on the folder and apparently places the folder text into the query without escaping it. Plain names such as "Docs/Sub" come through fine. A "&" would start a new query parameter, a "#" would begin a fragment, and a "+" probably reads as a space on the server. Escaping the whole query string is wrong because it would also encode the "?", "&" and "=" that join the parameters. Escaping the whole folder value is also wrong, because its "/" separators must stay literal, as in the expected "RootFolder=/Docs/Sub". So I plan to escape each path segment of the folder value on its own and keep the slashes between them.

The existing cases must still pass unchanged. Those are the null folder, the folder with and without a leading slash, and the Type=1 suffix. A test should check AbsoluteUri rather than ToString(), because ToString() may show the escapes unescaped. For "R&D/#1+2" the test expects "?RootFolder=/R%26D/%231%2B2", which shows the slashes stay literal and "&", "#" and "+" are percent-encoded.